The code that fills the first adjusted-result row gives the two delta values names that say the opposite of what they hold. It then swaps them back when it assigns DeltaX and DeltaY, and a comment points at a line number that can drift. The output is right, but the code is hard to check. I want it to read plainly, with DeltaX and DeltaY values unchanged.

The first call to FormatNorthingEasting passes X and Y with ref east and ref north, so the third argument gets the formatted east value and the fourth the north. For the deltas, the call passes deltaEast and deltaNorth with ref strY and ref strX. That puts the east component into strY and the north into strX. The code then sets DeltaX from strY and DeltaY from strX. The two swaps cancel, so DeltaX already holds the east delta and DeltaY the north delta. Anyone reading one half alone would think the values are reversed.

I'll pass strX and strY in their natural order and assign DeltaX from strX and DeltaY from strY. I'll also reword the comment so it no longer cites a line number. This is a readability fix only, with no change in output. Other rows probably use the same helper order, so they are worth a quick look for the same pattern. A test should check that row 0's DeltaX equals the formatted deltaEast and DeltaY equals the formatted deltaNorth, using deltas that differ so a swap would show.